When a file is listed in more than one channel manifest, the update check returns it once per manifest. Two download workers then write the same file at the same time and can corrupt it. Each file that needs updating should appear only once.

Right now CollectUpdates goes through every manifest. It hashes each listed file and adds a FileUpdateInfoV2 to filesToUpdate when the MD5 differs or the file is missing, then returns that collection as it is. The doc comment already admits that a file shared by two manifests may be collected twice. Whatever consumes the result probably hands each entry to a separate download worker, so a duplicate path means two workers writing one file.

The cheapest fix is to deduplicate on Path at the return with DistinctBy, keeping the first occurrence. Deduplicating before hashing would also save the second hash, but that changes the loop and the progress counts, so I accept hashing twice for now and say so in the comment. If two manifests list the same path with different hashes, the first entry wins; that is probably acceptable. The test in RuleTests should pass the same manifest twice and expect each path exactly once.